Several site tests reach into MainForm's private Browser field by reflection, each repeating the same cast and binding flags just to navigate the portal page again. This duplication is noisy and fragile. The tests should get the current plugin browser one shared, readable way.

Right now this Mgame test pulls the WebBrowser out of Sites.Main with typeof(MainForm).GetField("Browser", NonPublic | Instance), casts it, and calls Navigate on the portal's top page. The plaync test does the same thing, the restart test uses the same lookup to compare browsers, and it is the only reason the Mgame file imports System.Reflection and System.Windows.Forms. The field name is a string, so if it is ever renamed, every copy breaks separately.

I'll move that lookup into a static Browser property on Sites, next to Main. It evaluates on every read rather than caching, because the restart test depends on a new start replacing and disposing the old browser. Here, Sites.Browser.Navigate replaces the two lines, and both now-unused usings go away. The restart test still needs its flags for the Timer field, so I move that declaration down to where it is used. The tests behave as before, and the existing log assertions still hold.